Android API-level checks across the shared UI code are written as casts of `Build.VERSION.SdkInt` to int, compared against bare numbers such as 19, 21 and 23. This affects the status-bar hiding helper and the runtime permission helpers (storage, camera, phone state, contacts, audio and location). A reader has to remember which Android release each number means, and the style is inconsistent with code that uses named Android constants elsewhere. I want these checks to read as named Android versions, with exactly the same runtime behaviour on every device. Similar magic numbers for infinite repeat and match-parent should also become named constants.

Right now every version gate in this class converts `Android.OS.Build.VERSION.SdkInt` to int and compares it with a literal. `HideVirtualButtons` checks for 19 before building the immersive-sticky flags and for 23 before adding `LightStatusBar`. Each permission helper (`SetCamera`, `SetPhoneState`, `ReadWriteContact`, `AudioRecord`, `SetGPSLocationPermission`, `SetContactsPermission` and the storage one) checks for 23 before calling `CheckSelfPermission` and `RequestPermissions`. The comments already explain the reason for each check ("ImmersiveSticky is only defined from KitKat", "Before API 23 permissions are granted at install time"), but the code itself doesn't say it.

I'm replacing the literals with `BuildVersionCodes` members and dropping the cast, so the comparison is enum against enum. That puts the version name in the code, next to the comments that explain it. `BuildVersionCodes` is an enum whose underlying values are the API levels, and C# relational operators work directly on two values of the same enum type. The ordering is unchanged: `Kitkat` is 19, `M` is 23 and `Lollipop` is 21. In the other files, `O` is 26, `P` is 28 and `Gingerbread` is 9. I could have added my own named int constants, but that would duplicate something Android already provides.

I'm keeping each comparison's direction as it is. `SetPhoneState` and `ReadWriteContact` put the constant on the left (`23 <= SdkInt`). I'll write those as `BuildVersionCodes.M <= Android.OS.Build.VERSION.SdkInt` rather than flipping them, so nobody has to re-check the inequality. `SetGPSLocationPermission` has an unparenthesised condition of the form `a && b || c && d`. I'll only swap the operands and leave the structure alone, so precedence and behaviour stay the same. Changing that logic is not part of this work. The messy spacing around `>= 23&&` in `HideVirtualButtons` gets the same straight substitution.

In this file the code spells out `Android.OS.Build` in full, but I'm writing `BuildVersionCodes` without a namespace. I still need to check that the file has a `using Android.OS;` directive. If it doesn't, I'll add one, or qualify the name fully so it compiles.

The same cleanup applies elsewhere in the shared code. The shadow helper's Lollipop check, the SSID reader's O and P bounds with its KitKat branch, and the ViewFlow Gingerbread check all move to `BuildVersionCodes` in the same way. Two other literals get names too. `RepeatCount = -1` becomes `Animation.Infinite`. The `-1` width passed to `ViewGroup.LayoutParams` becomes `ViewGroup.LayoutParams.MatchParent`. The project's own `LayoutParams.MatchParent` stays deliberately different from Android's -1. Writing its value as `int.MinValue` instead of the spelled-out number makes that clearer, and the value itself does not change.

Nothing in the behaviour should move. A test, or at least a careful check, should confirm the boundaries still fall on the same levels. On API 22 the permission helpers must skip `CheckSelfPermission` and report true straight away, and on API 23 they must request. `HideVirtualButtons` must not set `LightStatusBar` below 23, and must skip the immersive flags below 19. The SSID reader must use `WifiManager` on 26 and 28 but not on 27. A cheap guard would be a unit test asserting that the integer values of `Kitkat`, `Lollipop`, `M`, `O` and `P` are 19, 21, 23, 26 and 28, along with `Animation.Infinite == -1` and `ViewGroup.LayoutParams.MatchParent == -1`. That pins down the equivalence this change relies on.